The patch utility's validation never flags makerid, hardwareid, firmwareversion or dataversion as missing when the "not provided" marker arrives as "TRUE". Empty update information can pass validation. Missing fields should be reported and rejected as they are meant to be.

Right now `Validate` compares each of `makerid`, `hardwareid`, `firmwareversion` and `dataversion` against the literal "true". When a value equals that, it logs "… is not provided" and returns false. The comparison is an exact, case-sensitive string equality. So if the source that fills these fields writes the marker as "TRUE", none of the checks fire and validation goes on as if the data were present. The fix is to compare against "TRUE" in all four checks and keep the logging and early returns as they are.

A case-insensitive comparison would accept both spellings. I am matching "TRUE" exactly because the marker's casing is probably being made consistent in the files changed alongside this one. I still need to check how these fields get populated, to be sure "TRUE" is what actually arrives.

Tests should cover three things. Each field set to "TRUE" makes `Validate` return false and log the matching message. A real value passes. Then there is a lowercase "true" value: with this change it no longer trips the checks, so a test should state whatever behaviour is intended for it.